Several ARM pages take a "server.database" value from the request and open a connection to it. The connection string is built by text substitution, which breaks when the server name contains dots or when those names appear elsewhere in the string. Any server and database are also accepted. Connections should go only to the user's own database or to a database in the configured ARM list, and anything else should fail with a clear message.

Today every caller splits the base on '.' and then calls Replace on Vars.ConnectionString, swapping Vars.User.SqlServer and Vars.User.DataBase for the requested parts. This goes wrong in a few ways. A server name such as host.domain or host.domain\instance splits into too many pieces. Replace changes every place the text occurs, not just the Data Source and Initial Catalog values. Nothing checks that the requested pair is one the application is meant to use. I want one helper in SqlCommon that builds the string through SqlConnectionStringBuilder, setting only DataSource and InitialCatalog. Before building, it checks the pair without regard to case against the user's own server.database and each trimmed entry of the comma-separated Vars.BksBase, treating a null list as empty. If there is no match it throws "База … не входит в список баз АРМ". NewSqlConnection(string[]) should go through the same helper. A second helper splits at the last dot so the server keeps its own dots.

Every page that builds the string with Replace has to switch to these helpers. There are probably more callers than the ones I know of, and they still need a look. A value with no dot gives a one-element array, and that must be rejected, not indexed. One block page guards against a null result from ExecuteDataTable, though a refused base throws before ExecuteDataTable runs. Tests should cover a dotted server name, matching in a different case, entries with spaces, a null BksBase, a missing dot, and a rejected base.